When a normal attack hits several enemies, the damage total that the player character collects reflects only the last enemy hit, not the sum over all of them. Separately, starting an Attack or SpAttack animation can throw a null reference when the target object is missing. Both should be fixed so that damage totals are correct and animation setup does not crash.

In the hit loop of PlayerChara, each enemy gets its damage through SetDamageFast, and the result is written into damageivs with a plain assignment. Every pass overwrites the value left by the previous enemy. Meanwhile mDamageParam[t] and t advance per hit, so the loop plainly means to handle several targets, yet damageivs ends up holding only the last enemy's return value. Changing the assignment to += makes it accumulate across targets. I still need to confirm that damageivs is initialised to zero before the loop and that whatever reads it afterwards expects a total. A test should hit two enemies and check that the total equals the sum of the two values SetDamageFast returns.

In the animation setup for EAnim.Attack and EAnim.SpAttack, gobj is dereferenced through GetComponentInChildren with no check on gobj itself. I add a gobj != null guard ahead of the child lookup. That skips registering the UserDataFunc and AnimEndCall callbacks when there is no object, which matches what already happens when no Script_SpriteStudio_Root child is found. A test should call this path with a null gobj and expect no exception.